The instance generator and the problem evaluator are full of small bits of ceremony that add nothing. Values are assigned to a temporary only to be returned on the next line. A string is started as empty and then appended to. A two-element array is filled slot by slot. A second operand is cast to double when the first already is, and an int is cast before going into a double slot. This makes simple methods look more involved than they are and slows down review. The task is a cleanup pass that leaves every result, file path and computed value unchanged.

In the generator, the save path is built by starting from String.Empty and then appending saveFilesPath, instanceName and ".txt". Several helpers compute a value into a local and return it straight away. The schedule-length estimate averages maximalReleaseTime and maximalCompletionTime. ConvertNumberToString pads with '0'. GetRandomPairOfActivities fills an int[2] with innerIndex and outerIndex, in that order. The demand scaling and the completion-time ratio cast both operands to double. In the evaluator, properties are stored into a double[] with explicit (double) casts on int values. The same patterns show up in GetInstanceNameString and WriteActivities.

None of this is a behaviour bug, so I want purely equivalent rewrites. I considered moving to interpolation or String.Format for the path, but plain concatenation is closest to what is there and keeps the output identical. For the casts, the one thing I must keep is the cast on the left operand of each division. Dropping it would turn `demand / DemandMax` or `resourceLoad[i] / Capacity` into integer division and change the values. So only the redundant cast on the right-hand side goes. Math.Max with an int and a double still resolves to the double overload, so MaximalNestedLevel keeps its meaning. Assigning ints into the double array converts implicitly, and ConvertToFormatedString gets the same numbers.

The array initializer must keep the element order innerIndex then outerIndex, because callers probably index [0] and [1]. For checking, I'd regenerate a seeded batch of instances and diff the saved files and the evaluator's property table against output from before the change. That confirms the file names, demands, estimates and formatted values all match exactly.